On Mono, the card bitmap rendered for printing comes out at the wrong scale. Content is drawn as if no print-resolution scaling were applied. Rendering on Mono should match the output on .NET on Windows, so that cards print at the correct size on every platform.

The method builds a Graphics from the bitmap and sets PageUnit to Document. It sets PageScale to PrintResZoom * _printerResolution / ScreenResolution, then sets the card clip and fills the page white. On .NET's GDI+ that PageScale drives every later drawing call. Mono's libgdiplus stores the PageScale value but does not apply it when drawing, so everything lands too small. I apply the same factor through ScaleTransform on Mono only, detected with Type.GetType("Mono.Runtime"). I leave PageScale as it is so code that reads it still sees the intended value. Doing this on Windows would double the scale, which is why it is guarded.

Edge cases: the clip path and the white fill come after the transform, so they get scaled too. The _pageSize rectangle should then cover the page the same way on both runtimes. Whether Document units themselves behave correctly in libgdiplus still needs a look. A test should render a known shape on Mono and compare its pixel bounds with the Windows output.